The split-record form is fragile. If no record matches the track id, the form throws while opening instead of showing empty fields. Pressing OK in that state also crashes instead of showing the "原始数量不能为空!" message. Pressing Enter in the quantity box divides by zero when the original quantity is 0. When the original record covers more than one unit, the volume and weight checks use the whole-record totals rather than the per-unit figures. Saving the idx-1 case also stores wrong per-unit values. The form should fail politely and validate and save correct figures.

Right now the constructor loads the main record and takes `Mytable.Rows[0]` without checking the row count. An empty result throws before the form ever appears. The comment in `Btn_OK_Click` already expects a different path: `Oldinqty` is empty only when no record was found, and the handler then shows "原始数量不能为空!". That path can't be reached for two reasons. The constructor throws first. And even if it didn't, the handler reads `stilleinqty`, `stillevol` and `stilleweight` from `OldRow` before checking `Oldinqty.Text`. I'll make `OldRow` null when there is no row. Then I'll move the three unit reads below the empty-quantity check, so the friendly message is what the user sees. The storedetail form in the other UI project has the same `Rows[0]` pattern. It needs the same guard, and its later block that fills the old fields should skip a null row.

The volume and netweight checks compare the entered value against `_oldvol` and `_oldnetweight`, which are the record totals. When `_oldqty` is greater than 1, the record holds several units, and the limit should be the per-unit figure: `unitvol` and `unitnetweight`, read from the stille columns. When `_oldqty` is 1 or less, the totals stay the limit. I'll keep the existing messages. The unit values have to be read before these checks run, which the reordering already ensures.

In the branch commented "When idx is 1, the per-unit values equal the remainders", the code still divides each remainder by `_oldqty` before writing the stille columns. That contradicts the comment. When `_oldqty` isn't 1, it writes wrong per-unit values, and if it is 0 the decimal division throws. I'll write the remainders straight into the stille columns so they match the comment. I haven't traced every path that reaches this branch, so I should check that `_oldqty` and idx really line up there.

`inqty_KeyDown` prorates volume as old volume over old quantity times the entered quantity. When `_oldinqty` is 0 that divides by zero. The simplest fix is to skip the proration entirely in that case, so the vol box keeps whatever it had. A blank form, where no record was found, probably has `_oldinqty` at 0 as well, so this also covers that case.

Tests should cover five cases. First, opening the form for a track id with no record must not throw, and pressing OK must show the empty-quantity message. Second, with `_oldqty` above 1, a volume or weight above the per-unit value must be rejected even when it is below the total. Third, with `_oldqty` of 1, the totals must remain the limit. Fourth, after saving the idx-1 case, the stille columns must equal the remaining inqty, vol and netweight. Fifth, pressing Enter in the quantity box with an original quantity of 0 must not raise an exception.